The customer window's services each get built by their own field initialiser when the form is constructed, before the constructor body runs, and whatever each service's constructor does happens separately at that moment. Some, such as the transaction services, are not built this way and stay null until something assigns them. The window should instead have all its services built together at construction, sharing one database context, so that what one service saves the others see, and the sign-in that runs when the window is shown finds them ready.

Right now most service fields on the form (customers, documents, departments, admin, tax, manufacturer, settings, templates, order items, GSTR-1, variants, queued e-mail) use inline initialisers. The transaction services field has none and is null after construction, and a comment notes that a few more fields also start null. Because each initialiser calls a parameterless constructor, each service probably sets up its own data access on its own, so there is no single unit of work shared across the window, and changes made through one service may not show up in another without a reload.

I'm removing the initialisers and assigning every service in one place during construction, so they can all be handed the same context. Keeping the initialisers is not an option, because a field initialiser cannot refer to another instance field such as a shared context. The transaction services join the same setup, so that field is no longer null after construction. Whether each service class has a constructor that accepts the context still needs a look.

Ordering is the edge case. OnShown calls the sign-in dialog, which receives the customer, store, settings and balance-sheet services. Designer wiring or event handlers may also touch a service early, so the setup must run before InitializeComponent or before anything can fire. A test should build the form and check that every service field is non-null, that they all share one context, and that the sign-in dialog gets non-null services.